The spectrum display does not follow the live microphone signal properly. Each timer tick reads whatever happens to be at the start of the capture buffer, with no regard for where the capture actually is. As a result, frames are skipped, repeated or torn depending on timer jitter. The analysis should process captured audio in order, block by block, without gaps or duplicates, so the displayed spectrum reflects what was really recorded.

Right now timer_Tick always reads 1024 shorts from offset 0 of a 2048-byte looping CaptureBuffer. It pairs that block with `former` for the short-time FFT and then stores it as the new `former`. The capture cursor wraps around that tiny buffer about every 23 ms at 88200 bytes per second, so the read usually overlaps data that is being written. Timer ticks also do not line up with the audio, so blocks get dropped or reused. The fix is to track my own read position and consume only data the device reports as safe. I query GetCurrentPosition and use the read position from it. I loop while at least 2048 bytes (one 1024-short block) sit between my offset and that cursor, and I advance the offset by 2048 modulo the buffer size each time. I also grow the buffer to 65536 bytes, about 0.74 s, so a late tick does not lose data to wraparound. The distance is computed as (read_position − read_offset + 65536) % 65536 so it handles the wrap.

The 65536 literal now appears in three places and must match BufferBytes. Several blocks can be processed per tick, but only the last power gets drawn, which is fine. A test should check that consecutive blocks are contiguous across the wrap point.